The attribute-key constants in the shared constants class have meaningless names, so code that writes catalogue (DKI) attributes, object-ID text boxes, potential designations and application-URI prefixes is close to unreadable. It is hard to tell which attribute a line sets, or which keys are excluded when imported entries are stored. The constants should have descriptive names, and every place that uses them, in this file and in the other projects that reference them, should follow. Saved attribute keys, stored values and runtime behaviour must stay exactly the same.

In this file most of the FTConst members serve as attribute keys. Potential designations for the two connected components are read through `_f4005_`. Attribute layout starts from `_f3ff6_`, which is also joined to the designation in the label of a new text box. The routine that copies a catalogue record onto a line sets part number, custom part number, ident code, list price, type and "other" through `_f3fc9_`, `_f3fca_`, `_f3fd4_`, `_f3ff0_`, `_f3fcb_` and `_f3fd2_`, and falls back to a supplier attribute `_f3fc6_` when `DKI._f1c96_` is null. The loop over `dbs._f1f2e_` is the densest part. It marks a plain attribute unless the key is one of seven excluded keys. Keys that pass `IsApplicationUri` have their `_f3fdf_` prefix stripped if they have one and are stored under `_f3fe0_`. Nothing in those names says which keys are excluded or what the prefix is.

The cause is naming only, not logic. So I am giving the constants descriptive names in FTConst and updating every reference. The mapping is: PotentialDesignation, ObjectID, DKIPartNumber, DKICustomPartNumber, DKIIdentCode1, DKIListPriceUnitEUR, DKIType, DKIOther, DKISupplier, DKIDescription, and the cable and tube keys DKICableCrossSection, DKICableLength, DKICableType, DKITubeCrossSection and DKITubeLength. The URI pair becomes UriPrefix and UriPrefixUpper. Other projects pick up more of them: DotObjectID, TerminalStripDesignation, DKISymbolName, DKIIdentCode2, DKIProductName, DKIRemark and DKIPackagingUnit.

One option is to inline the string values as literals, as `"~DKIAmountOfItems"` and `"~DKIOnRequest"` already are. I prefer keeping them as named constants. The same key is passed both as the attribute name and to `SharedResources._f343d_` for its translation, and it is also listed in the property dialog and in the database manager's predefined items. One definition keeps all of these in step, and a typo becomes a compile error rather than a silently missing attribute. I leave the two existing literals alone so the work stays a pure rename.

The values of the constants must not change. These strings are persisted attribute keys and translation lookups, so changing one would orphan data in saved projects and catalogues. I change only the identifiers. `_f3fd1_` keeps its name for now. Its meaning is not clear enough to me to name it with confidence, and a wrong descriptive name would be worse than an opaque one. It is used next to DKIOther in this file, the property dialog and the database manager, and all of those uses stay as they are. The exclusion list in the import loop must keep exactly the same seven keys in the same `&&` chain. The StartsWith, Substring and `UriPrefix.Length` logic must also stay identical, including the `true` passed for marked attributes.

Other code has to move as well. The component-side copy routine, the property dialog in the FluidTools namespace and the ManageDataBase predefined-items list all reference these members through `FTConst`, so they must be updated in the same pass or the solution will not build. Any other references to the old names probably exist too, and I will search the whole solution for each old identifier rather than rely on the ones I know.

A compile across all projects is the main check. Beyond that, a test should fix the string value of each renamed constant to its current literal, so a later edit cannot change a key by accident. It should also import a catalogue entry with an application-URI key, with and without the prefix, and with one of the excluded cable or tube keys. Then it should confirm that the stored names, the group and the marked flag match the current behaviour.